The login flow branches on raw integers for the server's reply code: 1 for accept, 2 for challenge, 4 and 5 for other outcomes. The same integers are spread across several views and helper classes, and the code stays hard to read because comments have to say what "Code 2" means. The reply codes should have readable names and be used the same way everywhere. Behaviour must not change: the same replies should still lead to the same prompts, tokens and errors.

Today this authentication view reads an AuthenticationReply and branches on `reply.Code == 2` (a challenge, then split by EventCode 9492, 9493 or anything else) and on `reply.Code == 1 || reply.EventCode == 9984` (accept). The test-reply builder further down sets `Code` to 2 or 4 by hand, depending on `_step`. The comments have to explain these magic numbers. The enrollment view and the utility request code have the same problem, and there 5 means error.

I'll compare against named AuthenticationReplyCode values (CHALLENGE, ACCEPT, REJECT, ERROR) in this file, in the enrollment view and in the utility request helpers. I'll reword the comments so they speak of "a challenge" instead of "Code 2". The polling page uses a different reply type with its own meaning for 2 and 4, where 4 is a timeout. So it should get its own ConnectorReply enum, cast to int, and not borrow the authentication names. Merging the two would hide the fact that 4 means different things in each. The constant values have to keep the exact integers the server sends (1, 2, 4, 5), or the deserialized `Code` comparisons silently break. I need to check how `Code` is typed on the reply classes so the comparisons compile without casts.

While I'm in here I'll tidy a couple of small things without changing behaviour: the `? false : true` ternaries become plain negations, and the misnamed `responseError` string becomes `requestJson`. A test should feed replies with codes 1, 2 (with 9492, 9493 and another event), 4 with 9984, and 5, and confirm each reaches the same step and result as before.